The MBudas (payment method) field on customs goods rows has no classifier behind it, so users cannot pick a valid code from a list and the value is never checked. It should be bound to the payment methods classification, matched on its code.

Right now the goods class builds MBudas as a DocumentReferenceItem<string> with a null type and a null key field. It is a reference item in name only, with no target. So the UI probably has nothing to offer as a picker, and whatever lookup logic the reference item carries has no table to resolve against. Other reference items in this codebase take the classification type plus the name of its key column. I want to follow the same pattern here rather than downgrade MBudas to a plain DocumentItem<string>, which would lose the lookup altogether.

The target is Basic.Classification.MokejimoBudai.mokbudai, keyed on "kodas". I still need to confirm that this column name matches the classifier's actual key property exactly, because a wrong string would probably fail only at runtime. Existing saved MBudas values that don't appear in the classifier still need a look too. The tests already include one checking that the tax-type picker on a tax row lists the tax types. A similar test should check that the MBudas picker lists the payment methods.